When the VB code generator closes a property block, it sometimes writes the wrong closing keyword, such as "End Class" or "End Sub" instead of "End Property". This happens when the property's name or type ends in words like Class or Sub. The generated VB does not compile, so every Property block must close with "End Property".

The closing keyword comes from a chain of Contains checks on codeBlockStart. The first match wins, and "Namespace ", "Class ", "Function " and "Sub " are all tested before "Property ". A header such as "Public Property ParentClass As String" contains "Class " (from "ParentClass As"), so it gets "End Class". Names or types ending in Sub, Function or Namespace fail the same way. The fix that fits the chain is to test "Property " first. Inside a property header the other words can only come from identifiers, so letting Property win is correct. Renaming or escaping identifiers would be the wrong fix.

One edge case remains. A class, sub or function header with an identifier ending in "Property" followed by a space, such as "Sub SetProperty (", would now match Property and close wrong. That seems less likely, but it needs a look. Get, Set and the other blocks lower in the chain are unaffected. A test should generate a VB property whose name ends in "Class", "Sub" or "Function" and assert that the block closes with "End Property". It should also check that ordinary classes and subs still close correctly.